When no controller is connected, Get-NcExportPolicy -Template fails, and so does piping a transient controller from Connect-NcController into the cmdlet. The cmdlet refuses to run before it ever uses the template or the piped controller. Both forms should work without a current global controller.

Right now BeginProcessing always calls GetController so that Controller is set before the usage-count loop. The comment says resolution is repeated in ProcessRecord because a pipeline-bound Controller may only be bound later. When there is no global:CurrentNcController and nothing is bound yet, this early resolution is probably what throws. The Template parameter set never needs a controller at all, yet it still hits this path. The loop then walks over Controller as if it were always non-null.

I'll resolve early only outside the Template set and only when global:CurrentNcController exists. I'll also make the loop accept a null Controller, so usage counting is simply skipped in that case. I'd rather not drop early resolution entirely, because counting still needs Controller in the usual connected case. ProcessRecord keeps resolving the piped controller. A test should start with no connection and check two things: -Template returns an ExportPolicyInfo, and a piped -Transient controller returns the stubbed policy p1.